In the plot drawing code under GALMETRA.DataManagement.PlotModule.Plots, the pen used for the border lines of the small bitmaps is named with a truncated abbreviation, `bordPen`. Its neighbours `fillPen`, `majorPen` and `axisPen` all read as plain words, so this one stands out and takes a moment to parse. It should get a clear, full name that matches the others. Drawing behaviour must stay exactly the same.

The local `bordPen` is a Pen built from `m_customSettings.LineColor`. It is used only when `m_customSettings.ShowLine` is true. There it draws the outline polylines on `gLBitmap` and `gTBitmap`, and the two vertical edge lines on `gMBitmap`, at x 0 and x 16 from y 0 to 18. The name is a clipped form of "border", which is inconsistent next to `majorPen` and `axisPen`. I want to spell it out as `borderPen`. The neighbouring `fillPen` is actually a SolidBrush, so its name is misleading too. I'm leaving it alone here to keep this change to one identifier, though it is probably worth a follow-up.

This is purely a rename inside one method, so every use of the local has to change with it, and the compiler will catch any I miss. Colors, coordinates, the point arrays and the `ShowLine` conditions all stay as they are. No behaviour changes, so no new test is needed. If there is an existing rendering or snapshot test for these bitmaps, it should still pass unchanged. Nothing else can refer to the old name, since as a method-local it can't.